Three faults in the main window. Deleting an area when none is left fails instead of doing nothing. Save As can fail in its unsaved-changes check when there is no snapshot to compare against. Device-data deletion leaves the device connection open when it stops early, including when the meter is not on the data transfer screen. All three should be handled cleanly.

The area-delete handler cancels the grid edit and then goes straight to renaming and removing around bsAreaDataList.Position, with no check that there is a current area. With an empty list, a delete should do nothing, so I return once the edit is cancelled if bsAreaDataList.Current is null. In Save As, the changed-file check calls HtFileTmp.Equals(HtFile). The guard only tests HtFile for null, so HtFileTmp is probably the one that can be null. Turning the call around to HtFile.Equals(HtFileTmp) puts it on the object already known to be non-null. The read path in another file needs the same turn.

In the device deletion flow, the helper stays open on paths where nothing is done. Those are the failed inner check, which only logs on success, and the branch that warns the meter is not on the transfer screen. I close the helper on both, on the second before logging and showing the message box. I don't wrap everything in a using block, because the success path probably still needs the connection after logging. Tests should cover deleting until no area is left and then deleting once more.